The playlist dialog's player-state handler does not reliably bind to the shared Ralvidor.Media.Player state enum, and the Loaded/Empty names it uses need to resolve there. It should build and react to track load and clear as before.

OnPlayerControlStateChanged takes a Media.Player.PlayerState and compares it against Media.Player.PlayerState.Loaded and .Empty. Because the handler sits inside namespace Ralvidor.EEG9.Dialogs.PlayList, C# resolves "Media" from the innermost enclosing namespace outward. A Media namespace or type closer in the Ralvidor.EEG9 tree would probably win over Ralvidor.Media, so the partial name is fragile. I am fully qualifying it as Ralvidor.Media.Player.PlayerState, the same form the BioFeedback player uses. I prefer that to a using alias or global:: because it keeps the two files consistent.

The shared enum is getting Loaded and Empty as aliases. Loaded has the same value as Opened, and Empty the same as Closed, which is also FileClosed and Unloaded. So the Empty branch also fires on any Closed state, and the Loaded branch on Opened or FileLoaded. That seems intended, but whoever raises the event still needs a look. A test should confirm that Loaded reports the track length in milliseconds and Empty reports 0, each followed by a TrackChanged|SetIndexes layout update.